Setting BatchQuantity, ConsumerUnitQuantity or HazardousRiskIndicator on this UBL aggregate component updates the stored value but sends no change notification. Bound views and listeners therefore miss edits to these properties. All three should raise notifications when assigned.

Each of these three setters only assigns the backing field (__BatchQuantity, __ConsumerUnitQuantity, __HazardousRiskIndicator) and returns. Nothing tells anyone the value changed. The class probably implements property-change notification, and I need to confirm that a RaisePropertyChanged helper taking the property name is reachable from here, either in this class or a base class. If other setters in the file already call it, these three were just missed. The fix is to call RaisePropertyChanged with the exact property name right after the field assignment, so listeners that read the property on notification see the new value.

I'm passing string literals rather than something like nameof. That keeps the style consistent with generated code of this kind and works on older compilers. A typo in a literal would fail silently, though, so a test should subscribe to PropertyChanged, set each of the three properties, and assert that an event arrives carrying exactly "BatchQuantity", "ConsumerUnitQuantity" and "HazardousRiskIndicator". The setters have no equality check, so assigning the same value still raises the event. The test should expect that, and I'll leave it unchanged.